Scene and prefab building quietly papers over gaps. Empty sprite and transform fields get blank placeholder children, and prefab keys that name no game type turn into generic three-second effects. These placeholders hide real problems. Unresolved references should stay visible instead of being faked.

Right now Parts fills any empty serialized field of type SpriteRenderer or Transform with a fresh child named after the field. Such a child has no sprite and no position of its own, so the component looks wired up when nothing meaningful is there. On the prefab side, when Build.GameType(key) returns null, the lookup falls back to Effect(key, 3f). The field resolver also only calls Get for keys starting with "#" or naming a known type, and otherwise breaks out. Together these turn misspelled or missing keys into plausible-looking objects.

I will drop the SpriteRenderer and Transform branches, so those fields stay empty, while particles, glows and lights keep their children. I will also route every key straight to ClassPrefab and Get. I still need to check how ClassPrefab handles a null type. A test should show that an unknown key no longer yields a placeholder effect, and that sprite and transform fields stay null after Parts.